The host can only issue whole gestures (tap, drag), so a test or console session cannot put a finger down, move it, inspect the screen mid-drag, then lift it. Tests fall back to driving raw input frames by hand. Expose press, move and release as separate steps, including as console commands.

Right now Host only offers Tap and Drag, each running a full Began-to-Ended sequence. After every Touch call the input is reset to null, so a finger cannot stay down between calls. To check the arrows shown while aiming, the job test therefore calls Input.Set with Began and Moved by hand and steps Engine.Frame itself. That skips Host's step-wise movement over 0.3 s and copies input plumbing into tests. I want the finger to stay down after Touch unless the phase was Ended, reported as Stationary at the last position. The Finger field tracks that position. Down, Move and Up become the building blocks, and I rebuild Tap and Drag on top of them rather than keeping two copies of the stepping logic.

Move and Up only make sense with a finger down. In the command loop I guard them on Input.touchCount == 1, probably falling through to the help text otherwise. The help text must list the new commands. The test should pin down that four Arrow lines appear after the move while the finger is still held, and that after release and a 1.5 s wait the ship sits at (1, 0).